The gear design module's services and models carry a `[MethodImpl(MethodImplOptions.NoInlining)]` attribute on nearly every method and property accessor. This covers the native interop wrapper, the involute math helpers, the SlotProfile accessors and the plain model properties such as Z, X, B and Rotation. Nothing in the code explains why inlining has to be suppressed. The result is noisy, hides intent, and stops the JIT from optimizing trivial getters and small math helpers. The module should read as ordinary C#, with the JIT free to inline where it chooses and no change in behavior.

Right now every member in the native wrapper has the NoInlining attribute. That includes FromNative, FilletFromNative, BuildSlotProfile, BuildInternalSpaceProfile, BuildGearOutlinePoints, ReadPointArray, ReadPointList and LogNativeError. The same goes for GearToothMath's Inv, InvolutePoint, InvoluteThetaAtRadius, ArcPoints, InvolutePoints and ToCartesian, and for the SlotProfile constructor and getters. Even the model's expression-bodied get/set accessors for Z, X, B and Rotation have it. None of these members depend on call-stack identity in any way I can see. Nothing uses caller info, stack walks or reflection on the frame to justify it. The attribute was probably applied across the board rather than for a reason.

The fix is to drop the attribute everywhere in these files. Once that is done, nothing else in the file uses the `System.Runtime.CompilerServices` using, so I remove it too. In the models file the using becomes the only content before the namespace, and I remove it along with its trailing blank line. I keep `System.Runtime.InteropServices`, because the P/Invoke declarations such as FreePointBuffer still need it. I also keep `System.Diagnostics` and `System.Text`, since LogNativeError takes a StringBuilder and mentions Debug.WriteLine. I considered keeping the attribute only on the interop-facing methods around the native calls. Inlining does not change marshalling or the extern declarations, though, so that selective approach would keep the confusion without a stated reason. Removing it uniformly is clearer.

On edge cases: the comments and method bodies stay exactly as they are. FilletFromNative still maps a missing fillet to null. ReadPointArray still returns an empty array rather than null. InvoluteThetaAtRadius still clamps radii at or inside the base circle. LogNativeError still relies on Debug.WriteLine, which means release builds drop the message. The one real difference is in stack traces. Inlined frames may no longer appear in release-build exceptions or profiler output. That is acceptable, but anyone diagnosing native errors from release logs should know about it. I still need to check the rest of the project for any code that inspects stack frames by method name, and for any remaining uses of the same attribute outside these files.

Tests should confirm that behavior is unchanged, ideally in a Release configuration where the JIT can actually inline. Inv(20° in radians) should still give about 0.014904. ToCartesian and InvolutePoints should still produce the same point counts and values. The model properties should still round-trip their values. The native builders should still return null on a nonzero err and the same profiles otherwise.